In the bike over-limit flow, the material list vanishes after the first over-limit. The list is hidden while the over-limit result plays. When the player confirms and opens material selection again for a second bike, the list never comes back, so a second over-limit can't be done in the same visit. The list should be visible every time the selection screen is opened.

UI_Custom_Bike_OverLimitBikeMaterial's onEnter calls createCommonObject and then, when selecteBike is set, fetches the bike list. Nothing in onEnter makes scrollView visible. Elsewhere, probably in the handler that starts the over-limit, scrollView is deactivated so the result screen isn't cluttered. Because the menu object is reused rather than rebuilt, it stays inactive the next time the menu is entered. I plan to call scrollView.SetActive(true) right after createCommonObject, at the top of onEnter. That resets the visible state on every entry, including the case where selecteBike is null and the list simply stays empty. The other option is to re-enable the list on the path that leaves the result screen. I'm not taking it because there may be more than one way out of that screen, and onEnter is the one place every route passes through. I still need to check where the list gets hidden, to be sure nothing after onEnter hides it again.

The test sets LimitLevel to 1 on two bikes. It runs the full flow twice in one session, first with "Road Bike" and then with "Heavy Bike". Each time it opens material selection and asserts that scrollView is active and that the bike shows on screen. It then confirms and checks that Menu_Custom_Bike_ResultOverLimit appears. The second pass is the one the hidden list would break.